The analytics helper class and the Google Analytics binding it calls are harder to read than they need to be. Parameter names are misspelled ("miliseconds", "catagory", "ProdutCategory"). Several calls carry numeric casts that the compiler would apply anyway. One setter goes through a pointless temporary variable. I want these spots tidied so the code reads cleanly and the names are spelled correctly. What gets sent to Facebook, Google Analytics and the other tracking calls must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Today GALocal sends start and finish counts through GaiBinding.TrackEvent with an explicit (float) cast on countStart, countFinish and oneDayCount. The IAP path passes itemPrice to FacebookAndroid.logEvent with a (double) cast. setIAPLocation copies shop.ToString() into a local called temp before assigning it to IAPLocation. The three timer methods, LoadScoreTimer, LoadShadowTimer and LoadProfileTimer, take a parameter spelled "miliseconds". On the binding side, both TrackEvent overloads name their first parameter "catagory", and TrackIap names its last one "ProdutCategory". None of this is a bug. It is noise a reader has to look past.

The float and double casts are redundant because C# widens these types implicitly. The counters are probably int or long, and either converts to float without a cast, with the same value an explicit cast would produce. itemPrice is probably a float, since it goes straight into TrackIap's float parameter, and float widens to double with no loss. Dropping the casts therefore leaves every argument unchanged. One thing still needs a look: that FacebookAndroid.logEvent has no overload that the uncast argument would now bind to instead. TrackEvent's four-argument form takes a float, and the three-argument form cannot match four arguments, so those calls resolve as before.

I am keeping the (int) cast inside the timer methods on purpose. It truncates the long to int before it widens to float. Removing it would change the conversion path for very large values, so it is not purely cosmetic. Renaming "miliseconds" to "milliseconds" only touches the parameter and its uses inside each method body. Callers passing positional arguments are unaffected. Any caller using named arguments with the old spelling would break, so the rest of the project probably needs a quick search for that. The same applies to "catagory" and "ProdutCategory" in GaiBinding. The string "trackEvent" and "trackIap" method names handed to cls_Facade.CallStatic, and the order of the arguments, stay as they are, so the Java side sees identical calls.

Removing temp in setIAPLocation is straightforward. The assignment and the following Debug.Log still read IAPLocation, so the logged text is unchanged. I am not touching other oddities, such as both branches in the start-count logic sending the label "Start Count". Changing those would alter the analytics data, and this task explicitly keeps data the same.

There is no new behaviour to test. What a check should confirm is that the project still compiles, and that the arguments reaching GaiBinding.TrackEvent, TrackIap and FacebookAndroid.logEvent are identical before and after. That means the same category, action and label strings, and the same numeric values for counts, prices and truncated millisecond timings. A simple way is to call each public GALocal method with known inputs against a recording stub of the bindings and compare the captured arguments.